Reading an environment's property through the environments functions gives no way to get "nothing" back when the property does not exist. Build scripts that probe optional properties need the lookup to return null for a missing property, while existing properties keep returning their values.

Today `EnvironmentsFunctions.GetProperty` resolves a property for a named environment. A missing name probably ends in a failure rather than a usable answer, so a script cannot ask whether an optional setting is there. I want the caller to choose the behaviour for the missing case. The properties library in CodeMadeSimple.PropertiesManagement already has a `PropertyNotFoundAction` with a `ReturnNull` member. Passing that as an extra argument reuses a vocabulary callers know and leaves room for the other actions. A private boolean flag would invent a second convention for the same thing.

The edge case to watch is that asking for null on a miss must not change a hit. A property that exists still comes back as its stored string. The second argument stays nullable as it is today. The implementation and any NAnt function attribute still need a look to confirm the new parameter reaches the lookup.

The test should write the "Local" environment with `WriteEnvironment("Local", false)`. It should check that `IsLocal` still reads "true" under `ReturnNull`, and that `NoSuchProperty` gives null instead of an error. The test file also needs a using directive for CodeMadeSimple.PropertiesManagement.